The oscilloscope form's code refers to its controls by names that no longer match the controls the form actually defines. Some are descriptive but wrong, like acquisitionWorker, recordGrid, statusBar and refreshTimer. Others are unclear, like r7BQuQ0xcus and L9QQulvQUWa. As a result the form cannot be built or maintained, and it is hard to tell which control a line affects. Every reference in this file should point at the real control with a meaningful name, so that start/stop, the acquisition history grid, status bar updates, CSV/MDF export and settings persistence work against the intended controls again.

The handlers in this file drive the whole acquisition cycle. They start and cancel the background worker, fill the left-hand history grid with at most 50 rows, and update the counter and elapsed-time labels. They also show a progress indicator in the status bar, and they disable the parameter inputs in BeginAcquisitionUi and re-enable them in EndAcquisitionUi. Every one of these goes through control fields whose names don't match the form's members. Some names read well but point at nothing: acquisitionWorker, recordGrid, progressItem, statusBar, refreshTimer, recordCountLabel, elapsedLabel. Others are unclear identifiers like r7BQuQ0xcus, iRPQursuvt3 and L9QQulvQUWa, where a reader can't tell what they stand for.

The root cause is a mismatch between the names this code uses and the names the form declares. The actual members are downloadingBackgroundWorker, history, downloadingProgressCircle, activationBar, reloadOperationTimer, labelCounter, labelPeriod, StartStopButton and SingleRunButton. The parameter inputs are BasePeriod, BasePeriodMultiplier, DataPercentage, DataPercentageAfterTrigger, TriggerType, TriggerChannelNameList and TriggerChannelValue. The device and channel controls are DeviceList, RefreshButton, channelEnablingGrid and ExportItem. I'll rewrite every reference to use the declared name. I won't add aliases or wrapper properties: those would keep two names for one control and hide the confusion instead of removing it. Changing the form's declarations to match this file would also work, but the translation setup, the settings save and the enable logic also move to the descriptive names. So this file is the one that has to follow.

A few mappings need care, because a wrong pairing would still compile and quietly change behaviour. In BeginAcquisitionUi and EndAcquisitionUi, the six parameter inputs must come out as the same set in both methods. Otherwise a field stays disabled after an acquisition ends. The old saveItem guard in the device-selection handler becomes DeviceList.Enabled. That guard matters because it is what stops device selection during a run, and BeginAcquisitionUi disables DeviceList. The sample-period calculation reads BasePeriod.Text times BasePeriodMultiplier.Text, divided by 1000000, using the current culture, so the value and the unit must not be swapped. In OpenSelectedRecord the MDF file name comes from the DateAndTime column, and the CSV export's header flag reads ExportToCsvFileToolStripMenuItem.Checked.

One call site after regenerating chart series calls AfterRecordShown. I'll call UpdateChartStatusItems there instead, to keep to names that exist. UpdateChartStatusItems only covers part of the work done there. The method around line 332 also sets the Start and Single Run enabled state after it. I still need to check whether that call site should also refresh those buttons.

The other files have to follow the same naming. The enable-state logic uses BasePeriodMultiplier, DataPercentage, DataPercentageAfterTrigger, SingleRunButton, StartStopButton, InfoMessage and activationBar. The translation setup uses FileToolStripMenuItem, the OpenMenu family and the Export menu items. The settings save writes BasePeriodMultiplier, DataPercentage, DataPercentageAfterTrigger, TriggerType.SelectedIndex, TriggerChannelNameList and TriggerChannelValue. Any remaining handler or designer wiring that still uses the old names also needs a sweep.

The first check is that the project builds with no unresolved members. Beyond that, tests should confirm several behaviours. Starting an acquisition disables DeviceList, RefreshButton, channelEnablingGrid, ExportItem and the six parameter inputs, and stopping re-enables all of them except ExportItem. After stopping, StartStopButton returns to the "Start" text and play symbol. Once more than 50 records arrive, both records and the history grid stay trimmed together, while the counter label keeps growing. Cancellation reaches downloadingBackgroundWorker, and the sample rate matches the BasePeriod and multiplier inputs.